Several family screens have no end-to-end test coverage. These are the income/fee record form with its fee display, incomes with calculation lines, and the school page with its contacts and schedules. A regression in any of them, such as a wrong fee after a size change, lost calculation lines, day checkboxes not kept, or empty schedules left behind, would go unnoticed. I want tests in the family screen test class that drive these screens through the site the way a user does, then check both the rendered pages and the stored rows.

The family screen test class already uses helpers to set up data: AddFamily, AddFeeSchedule, AddIncomeRecord and AddEmploymentOrSchool. It also has Site.GetPage and Site.Post for driving pages and a Sql helper for direct queries. The three flows I care about have no coverage yet. I'll add one Fact per flow, each built from these pieces, and keep the assertions concrete.

For the income/fee record, I first check that the Add form renders InitialStateMedian as a radio posted as a single value. Then I post Create with a flat name/value array. The fee depends on income, so I insert an income source and a tlnkFamilyIncome row of 2500 under the new record. For size 3 the Show page should then read "full-time fee 5.0000, part-time fee 3.0000". That figure probably comes from AddFeeSchedule's rows, so I need to confirm that helper seeds it. I also insert a size-4 tsysFamilyFee row (FT 7, PT 4, income 2000) tied to the family's schedule. To change to size 4 and recertification I mutate the form array by index and post Update. The indices must match Size and InitialStateMedian values exactly: position 13 is Size's value and 23 is InitialStateMedian's. The response should show the size-4 fee, and the stored row should read "4 False", using initcap on the boolean text.

For incomes, the member lookup needs a tlkpFamilyMember row with ID 1. I insert it with ON CONFLICT DO NOTHING so reruns and other tests don't collide. ReturnFamilyMemberName should give "Ann " plus the family's last name. Create posts two calculation lines with the suffixes 1 and 2. On Edit, the second line's field probably gets a different suffix, such as _ followed by an id. So I pull that suffix from the rendered CalcTotalAmount input with value 600.0000 and post Update under it. Then I check that the detail rows are exactly "2100.0000 Wages,600.0000 Tips". After Delete, ListContent should no longer show 2700.

The school test covers the most ground. It checks the contact Add link on the school page, then Create, then an Update found through the Edit link's id, and then the changed name in the table. Schedules are made via a Create that returns a FamilySchoolScheduleID query fragment, which I reuse. A detail line is created with Monday and Wednesday; Edit should show Wednesday checked. I then update it to Friday only and save the schedule. The stored days should be just "6" at 4 hours. That encodes Friday as DayID 6, which I should check against the day lookup before relying on it.

WeekDaysPopup should render a Sat field. RefreshTempSched should undo a line edit that was never saved with the schedule, so the 08:00–12:00 row comes back in ListContent. Finally, saving WeeklyHours_Total 0 and calling ValidateSchoolSchedule should return JSON containing "FamilyschoolID" with that casing, and the schedule should disappear from the school page.

Edge cases: tests share a database, so every family uses a unique last name and lookup inserts tolerate existing rows. Queries always filter by the family, record or schedule id, never by global counts. The regex captures assume markup formats like attribute order in inputs, and I should check them against the real views. If the fee or day behaviour turns out not to match, the fix belongs in the screens, not in weakened assertions.